The PDF link in the certificate "delivered" and "revised" emails does not reliably open the right certificate. Each controller passes the license id to the Reports controller's GetPDFReport action under a different query parameter name, such as p_id_trx_license, p_id_license, idLicense, SN, report_name or id_license. Recipients should always get a link that opens the PDF for their own license, from whichever certificate type sent the email.

In this controller, the delivered-email and revised-email helpers build PdfPath with Url.Action("GetPDFReport", "Reports", ...) and pass the license id as p_id_trx_license. Other license controllers do the same job, most of them with different names for the same value. MVC model binding matches by name, so any route value that doesn't match GetPDFReport's parameter becomes an unused query string entry. The action then gets no id, or a default one. I still need to confirm GetPDFReport's exact signature, but it probably expects id_trx_license, so every email builder should use that name.

I'll rename the key here to id_trx_license in both helpers and change the sibling controllers to match. That way every PDF link generated anywhere has the same shape. I prefer this to changing GetPDFReport to accept several aliases, which would only preserve the inconsistency. The rest of the email setup stays as it is: CertificateName, SenderEmail, ImagePath, UrlPath and the MstEmailDAL calls. Links already sent in old emails will carry the old parameter names. A test should request the generated PdfPath and check that the query contains id_trx_license with the license's id_trx_license value, for both the delivered and the revised email.